The future-message noise picker chooses its sprite type with integer bounds spelled as scene-material constants (SCENEMATERIAL_JOURNAL_01, SCENEMATERIAL_UI, SCENEMATERIAL_COMPANION). These describe a slot range in the noise sprite atlas and have nothing to do with scene materials. The code only works because those constants happen to have the right numeric values. Anyone reading or renumbering the materials could silently break the noise effect. The picker's bounds should say what they mean and should not depend on unrelated material numbering.

Right now the noise type is drawn with Random.Range(0, SCENEMATERIAL_JOURNAL_01). Because the integer overload excludes the upper bound, the value falls in a half-open range. The branches then split it: below 7; below 21 for what is probably the second small-tile band (that boundary sits in lines I'm leaving alone, judging by the nRandomTextureType - 7 offset); below SCENEMATERIAL_UI for the square band; equal to SCENEMATERIAL_UI for big noise; equal to SCENEMATERIAL_COMPANION for the crosshair. The comment even spells the range as "[0, SCENEMATERIAL_JOURNAL_01)", which reads as a material name, not a count.

The matching edits elsewhere tell me the values. In the sprite table setup, SCENEMATERIAL_UI is replaced by 35, SCENEMATERIAL_COMPANION by 36 and SCENEMATERIAL_JOURNAL_01 by 37. So I write the picker's bounds as literals: Range(0, 37), < 35, == 35 and == 36, and I update the comment to "[0, 37)". That follows what the sibling code does. The other option would be to invent new named constants for noise slots, but the neighbouring branches already use bare 7 and 21 with inline arithmetic. Literals keep the picker consistent. Adding a name for just these three would be half a job.

Behaviour must not move: same range, same branch boundaries, same UVs and scales. The "no branch matches, keep previous UV and scale" case stays reachable only through whatever branches already exist, so I don't touch it. Any remaining uses of these SCENEMATERIAL constants for non-material purposes still need a look. A test should seed Random, or sweep nRandomTextureType across 0–36, and check that each value lands in the same branch with the same UV offset and scale as before. Values 35 and 36 need particular checks.